The converter that decides whether the purchases highlight flag is on contains redundant nullable-comparison scaffolding and needless object casts. These make it hard to read and maintain. It should be simplified so it reads like ordinary C#, with exactly the same results.

Right now Convert reads PurchasesPage.cc.LastModifiedPurchaseId into a local. For each PurchaseClass it first checks HasValue. It then copies the nullable into another local and compares GetValueOrDefault() with purchaseClass.id inside a ternary that yields 1 or 0. Only then does it clear LastModifiedPurchaseId and return true. Failing that, any item whose isdepended is false also returns true. Every return value is wrapped in a redundant (object) cast, and ConvertBack returns (object)null.

C# lifted equality says int? == int is true only when the nullable has a value and that value matches. So one comparison of modifiedPurchaseId with purchaseClass.id covers both the HasValue guard and the ternary. When the id is null, the check is false and the code falls through to the isdepended test, as it does today. I'll assign null instead of new int?() and drop the object casts, since boxing to object is implicit. The same cast cleanup is happening in other files, so I'm keeping this one consistent with it. Behaviour should not change. A test would cover four cases. A matching id returns true and clears LastModifiedPurchaseId. A null id with every item isdepended returns false. A non-matching id with one undepended item returns true and leaves the id in place. ConvertBack returns null.